When an invoice is created, the stored record leaves out the tax type sent in the request and the signer's signature from their profile. Both are blank on saved invoices. They should be kept so that invoices show which tax applies and who authorised them.

The mapping in the invoice service builds the record from invoice_comp.invoice_Create, which carries due_date, sub_amount, tax, total, notes_term, status and created_by. It also sets document to the uploaded file URL and stamps created_at. It never copies tax_type, even though the request holds it, and it never fills authorised_sign. So both stay empty on the entity. A sendname object with a profile_signature is already in scope, so the signature can come from there without another lookup. The fix is to copy invoice_Create.tax_type and set authorised_sign from sendname.profile_signature.

One edge case is a profile that has no signature. That value would pass through as-is, so I should check whether sendname can be null at this point. The creation test should check that the returned invoice carries a tax_type of "GST" and an authorised_sign of "/sign/sam.png" when the fixture supplies those. Other changes sit alongside this one: a quantity on repair components in the read path, and a serviceCompleted early return in the repair service. They belong to separate concerns.